The batch options window lays out its controls in rows that wrap at a narrow width. The form feels cramped and taller than it needs to be. Widen the window and its group boxes so more controls fit on each row and the dialog reads more comfortably.

The layout routine in BatchOptionsForm walks the controls in order. It places each one at (x, y) and moves x along by the control's width plus 6. Once x plus the next control's width would pass 570, it goes back to x = 10 and starts a new row. Afterwards it sizes a GroupBox container to 570 wide, or sets a Form's ClientSize to 590 wide. Most items are forced to 170 by 24, so only about three fit on a row before wrapping. That width is what makes the form tall and narrow.

The fix is to raise the wrap limit and the container widths together. The wrap point and the GroupBox width must stay equal, and the form must stay 20 wider, as it is now. I'll use 760 for the wrap and the GroupBox, and 780 for the form. A GroupBox nested in the form is itself an item, so it becomes wider too. It should still fit, because the form's own limit rises by the same amount. Heights are still worked out from y and rowHeight, so I leave them alone. A test could check that three or more default-sized items share a row and that the form width is 780.